The map archetype and missing-proc-type reports have no test coverage for a level that lacks map hierarchy and proc type metadata, such as "testbed". We want both reports to generate normal output for that level, so this kind of level is known not to break report generation.

The test class already runs reports through a Run helper against levels from LevelFactory, for example the prop models check that matches "tb_bench" in the HTML. MapArchetypeReport and ProcTypeMissingReport probably assume that a level carries map hierarchy and proc type data. The local "testbed" level is a convenient case without that metadata, so it is the right fixture for pinning down behaviour when the data is missing. Whether the reports handle this gracefully today still needs a look. Since no other code changes here, I expect they already do, and this test guards that.

I follow the existing pattern: build config with ConfigFactory, set up ConfigGameView and LevelFactory in using blocks, and select "testbed" from DataSource.Local. Then I create a fresh DynamicLevelReportContext for each report. The checks stay loose on purpose. The archetype report only has to contain its "Map Archetypes Report" title. The proc type report has to state "Number of Missing Procedual Types: 0", keeping the existing misspelling in that text, which confirms that no metadata means zero missing types rather than an error.